The converter that joins an ObservableCollection<int> into a single string carries redundant casts to IEnumerable<int> and IEnumerable<string> around its LINQ call. They add noise and hurt readability. The same output is wanted, and an empty list must still give an empty string.

Right now the converter takes values[0] as an ObservableCollection<int> and casts it to IEnumerable<int> before calling Select. It then casts the result to IEnumerable<string> before ToArray and string.Join. Neither cast does anything. ObservableCollection<int> already implements IEnumerable<int>, and Select<int, string> already returns IEnumerable<string>, so the extension methods bind the same way without them. I'll call Select straight on numbers and leave the rest alone: the separator from StringResolver.GetString(-280918485), the cached selector in IntToStringCache.CachedSelector, and the final ToArray.

Related converters and view models have the same explicit casts in front of FirstOrDefault and similar calls, so I'll clean those up the same way. Behavior should not change. A test should check that a few numbers join into the same string as before, and that an empty collection still gives an empty string.